When a tender marks a BOQ row as anything other than Active, the import damages that row. The quantity, rate and amount cells get a text marker appended, so they no longer read as numbers. Cells past the register's maximum column are dropped, and the Arabic marker text is not carried through as written. Such rows should reach mapping with every cell and quantity intact, and a readable disposition note on the description only. The capture step also needs to compile again against the current source-occurrence and section-range members.

Today the capture step takes every row that the tender decisions mark as not Active and rewrites it. Any cell whose column is past RegisterBuilder.MaxSupportedCoordinate.Column is removed from the cells, values and flags. Every remaining cell gets the disposition text appended to its FormattedValue, and that text is run through WorkbookReader.ArabicToRoman first, which is unclear for a plain Arabic sentence. Each cell also gets a "tender_gate." section tag. ExtractMapped then reads this rewritten workbook.

The trouble is that the marker lands on numeric cells too. Header-band inference in the extractor now parses quantity, rate and amount from the cell Value through ParseDecimal. A quantity cell ending in a bracketed Arabic note will not parse, so a gated row loses its quantity or skews the column inference. Truncating at the register's maximum column also silently throws away source data. The comment on this block promises that the marks reach the mapping step, but in practice the whole row gets corrupted. The rewrite also depends on FormattedValue, Tags, Values and Flags. The rest of this pipeline reads Value and a Cells dictionary, so it probably no longer builds against the current row model.

The narrowest correct fix is to mark only the description cell. I take the sheet's HeaderMap from headers, which has an entry for every sheet, and require a positive DescriptionColumn. If the row has a cell in that column, I copy the cell dictionary and replace that one cell with its Value plus the bracketed Arabic text. I pick the review wording or the "سيتم الاستغناء عن البند" wording by whether the disposition is Alternative. Every other cell stays exactly as read, and no column cap is applied. I drop the ArabicToRoman call and the synthetic section tag. The marker should read as written, and section tagging belongs to the section map, not to this rewrite. I considered appending to a separate column or keeping the tag, but the description is what reviewers and the mapper already show. Touching only that cell leaves parsing untouched.

Some edge cases come from the new guard. A sheet whose header map is missing or has no description column gets no marker. The same holds for a gated row with no cell in the description column: the row passes through unchanged, so its disposition is not visible after mapping. That is a gap I should note rather than hide. Active rows and rows with no tender decision are returned by reference as before. Since the rows become a plain array, building a new wrapper collection is no longer needed.

Two small member changes belong here too. Source occurrences now carry SourceOriginallyHidden rather than IsHiddenRow, so the assignment from originallyHidden changes. So does the survival filter that keeps an item if any occurrence was hidden or not excluded. TryGetSection must compare against StartRow and EndRow on BoqSectionRange instead of First.RowIndex and Last.RowIndex, with both bounds still inclusive. It keeps first-match order. Hidden state is still read from the original workbook, because the capture rewrites rows.

Tests should pin down several things. A non-Active row keeps its quantity, rate and amount as parseable numbers and yields a mapped quantity. Its description ends with the exact Arabic marker for Alternative and for the review disposition. Cells beyond the register's maximum column survive. An Active row is untouched. A gated row with no description cell comes through unchanged. A hidden source row still reports as originally hidden and keeps an otherwise excluded item alive. A row on a section's first or last row resolves to that section.